In the FrontDesk Excel export, the first column of each data row, a date/time read from the query, is passed to the spreadsheet writer as a raw DateTime. It should reach the cell as text, like the string values in the columns beside it.

The row loop over lDT1.Rows resets mCol to 1 and writes each field through mExcelView.setCellValue. The first field comes from SBase.Utils.SQLObjectGetDateTime(lGO[0]) and is passed as a DateTime. The next fields come from SQLObjectGetString and SQLObjectGetId. I can't be sure how setCellValue deals with a DateTime argument; the overloads on the ClosedXML wrapper still need a look. Passing the value through ToString() makes the date column go in as text, the same way the string columns do.

I considered formatting with an explicit pattern, but a plain ToString() is the smallest change and keeps the current culture's format. One side effect is that the cell becomes text rather than a real date, so Excel won't sort or filter it as a date. A test should check that the first column of an exported row holds the date's string form.